The CTF import log browser has a header comment that names the wrong class (CTFLogBrowser), and its date check stores results in opaque names (validationError1, validationError2). Readers can't tell at a glance which date failed. Make the class summary and these names say what they mean, with no change in behaviour.

The summary comment on CTFImportLogBrowser still calls the class CTFLogBrowser, probably left over from the similar browser it shares the CTF log area with. In the load path, textBoxStartDate.ValidateAttribute() and textBoxEndDate.ValidateAttribute() go into validationError1 and validationError2, and the check then reads as "1 or 2" rather than "start or end". I'm fixing the summary to name the class it sits on and renaming the two locals to startDateError and endDateError. This matches the same tidy-up going into the related browser files, where numbered or vague names such as tb_Report1 and ex2 are also getting meaningful names.

This is a pure rename. Both locals are only read in the null test. The "Date range is not valid." status message, the early return, and the toolbar buttons disabled before it all stay the same. The existing comment says there is no start-versus-end comparison, and I leave that as it is. Nothing outside this method refers to the locals. A test only needs to confirm that an invalid start or end date still produces the error status and loads nothing.